In the promotion dialog, the "跳过 {n}s" skip countdown is written to the secondary button rather than the close button the user presses to skip, so the visible countdown is on the wrong control. The per-ad daily limit and spacing checks should also be expressed one consistent way.

Today the ad routine loads the exposure ledger of `PromotionStamp` entries from `path` (or starts empty) and tries ads in ascending "sort" order, showing at most one. A countdown tick decrements `duration` and, while it is still above zero, writes "跳过 {duration}s" into `buttons.Secondary`. The skip control is probably the close button, so the countdown label should go on `buttons.Close`. I still need to check that the button set exposes `Close` and that the secondary button's own label is correct once it no longer receives the countdown.

For exposure checks, the due-test depends on many locals: `ledger`, `day`, `now`, `audience`, `generation`, `slot`, `path` and the window itself. I want to gather them into one scope object with an `IsDue(key, maximum, interval)` method, plus a small local `Exposure` wrapper. That gives every ad one call, instead of threading those locals through repeated inline checks. The new type has to exist with that method.

A test should pin down three things. The countdown text appears on the close button and decrements each tick. A missing ledger file behaves as empty. The due-check respects both the maximum count and the interval.